On the institution info screen, the SMS password field comes back filled with the stored password whenever the page loads or is saved, because its value is written into the page. We don't want the stored SMS password sent back to the browser at all. The field should always appear empty. Leaving it empty on save must keep the current stored password, and typing a value must replace it. The warning that compares the institution's SMS account with the schools' accounts must keep working. It should compare against the password actually saved, not against an empty box.

Right now the load path sets `SMSPasswordBTextBox.Attributes["value"]` to `kurum.SMSPassword`. That puts the stored password into the rendered input. On save, `kurum.SMSPassword` is taken straight from `SMSPasswordBTextBox.Text`. After the save, the attribute is set again from the posted text so the box stays filled. The `smsHesabiFarkliOkullar` check is then called with whatever the user typed.

Once I stop pre-filling the box, the save path has a problem. A user who edits only the address or the short name submits an empty password, and the current code would overwrite the stored SMS password with an empty string. So "empty" has to mean "unchanged". When the text is empty, I read the current record with `kurumDAL.getByID(CurrentUser.KurumID)`, run it through `convertToEntity`, and reuse its `SMSPassword`. I considered keeping the old value in a hidden field, but that still puts it in the page, which is exactly what this is meant to stop. Reading it back from the database on save is simpler. I should still check whether `getByID` runs fine alongside the open transaction, or whether it needs the transaction passed in.

I keep the effective password in a local, `smsSifre`, declared next to `adresID` outside the try block. The school comparison after the block needs the real password. Passing the now-empty textbox would report a mismatch with every school that has a password. The compiler's definite-assignment rules should accept this the same way they accept `adresID`, since the catch probably exits early; that needs a quick check. After saving, I clear `SMSPasswordBTextBox.Text` rather than echoing the password back.

One consequence is that users can no longer clear the password deliberately by blanking the field. That seems acceptable for this screen. Tests should cover four things. Loading the page leaves the password input without a value. Saving with a blank field keeps the stored password. Saving with a new value replaces it. The different-schools warning is driven by the stored password even when the field was left blank.